Two bugs in the player code. When any bomb's timer expires, the first bomb in the list explodes instead of the expired one. The aim direction is measured from a point that is not the man's actual position, so shots go off-line. Both should use the right object or point.

In the bomb loop, every bomb with `bomb.timer <= 0` calls `ExplodeBomb(bombs.First())`. So an expired bomb never explodes unless it is the head of the list, and the head blows up in its place, once for each expired bomb. The fix is to pass the bomb being tested. I still need to check what `ExplodeBomb` does to the list. If it removes from `bombs` while this foreach is running, that would throw. I also want to confirm that several bombs expiring in the same frame each explode once.

For aiming, `manCenter.X` is `position.X + rectangle.Width`, which is the right edge of the player's box. Just above that line, `man.Position.X` is set to the man's centre. Using `man.Position.X` for X makes `deltaX` run from the point the bullet comes from. I keep the Y term as it is. A test should cover two bombs with only the later one expired, and it should check the aim vector against the man's x.